The sync folder screens don't agree on how "no capacity limit" is spelled. Each one compares against a differently named value, such as Unlimited, UNLIMITED, DoNotSet or NoSetting. They also register with the exclusive controller under different service states. The screens should all use the shared enum names and one service state, so the code builds and sync-folder operations exclude each other consistently.

In this view model, the edit command calls ExclusiveFuncController.Instance.TryExecute with ExecutingServiceState.ChangeFolderSetting. When navigation arrives, it treats SyncFolderCapacitySetting.Unlimited as the case that shows "設定しない". The sibling view models use other names: UNLIMITED, DoNotSet and NoSetting for capacity, and Other, SyncFolderCreate_Service and SyncFolder for the service state. The shared enums have settled on NotSet (and ToSet for a fixed limit) and NowContractorSyncSetting, so the old names probably no longer resolve.

I want every sync-folder operation (edit, delete, create, withdraw) under the same state, NowContractorSyncSetting. That way the controller probably refuses any of them while another is running, instead of each having its own key. It is better than keeping separate states and adding new enum members for each. The model's default LimitCapacity and its API mapping (NotSet maps to 0, anything else to 1) need the same rename. The message constants move to the E_… names as well. A test should check that NotSet shows "設定しない" here, that it serializes to 0, and that a second sync-folder command is refused while one is running.